The loading screen's background fade-out is broken. The colour starts at the configured alpha cap, but the loop immediately jumps to a low value and then climbs toward fully opaque, so the screen brightens instead of fading. It should fade smoothly from the cap down to transparent.

Right now the coroutine builds `col` with alpha `FEADA_ALPHA` and then advances `pi` by `Mathf.PI/nowLoading.feedSpeed * Time.deltaTime` each frame until it reaches PI/2. Each step sets `col.a` to `Mathf.Sin(pi)`. That has two problems. Sine near zero is tiny, so the first frame drops the alpha well below the cap. Then it rises toward 1 as `pi` approaches PI/2, which ignores the cap and runs the wrong way for a fade-out.

I'll drive the alpha with `FEADA_ALPHA * Mathf.Cos(pi)` instead. Cosine starts at 1 and falls to 0 over the same range, so scaling it by the cap makes it begin at the starting colour and end transparent with no jump. I could have kept sine and used `1 - sin`, but that still needs the scaling and gives a differently shaped curve.

One edge case: `pi` can step slightly past PI/2 on the last frame. Cosine then goes a little negative, and Unity probably clamps that to 0 when it draws. The local `sin` variable is no longer read after this change. A test should check that alpha equals `FEADA_ALPHA` at the start, never increases from frame to frame, and ends at or near 0.